In total-score golden point, a tied score is currently awarded to red, because any score that is not strictly higher for blue falls through to the red-win branch. A level score should select no winner. Only a strictly higher score for either side should decide the match by GDP.

When ngc.IsTotalScore and MainWindow.IsGoldenMatch are both true, the code checks whether blue's score is strictly greater than red's. If it is, blue wins, the match status becomes ResultConfirmation, and the result is sent to WTOVR. The else branch treats every other case as a red win: it calls RedWinButton_Click and WinByGDPButton_Click. That means a level score is awarded to red, which is wrong for golden point, and the existing comment even records this as intended.

The smallest fix is to turn the else into an explicit check that red's score is strictly greater than blue's, comparing the same AthletesScore.ToInt() values. A tie then matches neither branch and nothing happens. I'll update the comment to match. Whatever follows this block when neither side is ahead still needs a look to confirm that a tie leaves the golden point running. A test should pin down three cases: blue higher gives blue, red higher gives red by GDP, and equal scores call no win handler.